The game tests carry a check of the event debug tool that depends on which event that tool happens to list first, which is a poor guarantee for a debug-only screen. Separately, the map-driving and command-bar helpers are copied between test classes. The suite should drop that check and share one version of each helper.

The debug tool test opens EventDebugToolUI, clicks the first Item(Clone) and DebugButton, then expects a NewEventUI titled "Roadside Wreck". That ties the suite to the order of a debug listing and to one event's title, so I am dropping it rather than rewriting it. Another test class has its own DriveTo, which converts a map point through MapCameraController.ToScreenPoint, moves the mouse, presses Mouse1 and waits 0.1. It also has its own Command, which finds a single CommandUI row ending in "/Scroll/Text". MapJobTests already has PlanTo and a Command that searches both ButtonParent and ButtonParent2.

I will make those two internal and call them from DriveTo and from the Leave Town and Gather steps. I will also remove the local copies and the System import that only StringComparison needed. One thing to check is that DriveTo no longer waits 0.1 before clicking NewMapUI/GoButton. The travel and gather tests should still reach the creek and report "You gathered: ".